The queued-assignments fragment crashes when there is no assignment repository. It also subscribes to repository updates again each time it is initialized for a new view, so it receives duplicate callbacks. The fragment should tolerate a missing repository and hold exactly one subscription.

Right now InitializeFragment ends by doing `Session.AssignmentRepository.AssignmentsUpdated += AssignmentRepository_AssignmentsUpdated` with no null check, even though a comment there says a null check is used above. A null repository therefore throws at that point. OnDestroy dereferences the repository the same way when it unsubscribes. Every call to InitializeFragment also adds another handler. Re-initializing for a new view, as the activity's InitializeQueueFragment probably does, stacks duplicates and fires AssignmentRepository_AssignmentsUpdated several times per update.

I'll guard both sites with a null check. In InitializeFragment I'll remove the handler before adding it, so that repeated initialization leaves a single subscription. Removing a handler that isn't attached is a no-op. This idempotent approach is simpler than tracking a "subscribed" flag, and a flag could drift if the repository instance changes. The test runs InitializeQueueFragment an extra time, then walks through the queued-callout flow. It asserts via reflection that the repository's AssignmentsUpdated invocation list holds exactly one FragmentQueuedAssignments target.